The online parameter window and the serial exchange behind it fail in several ways. A parameter picked before the port is opened is never read back, and clicking open again can make reads fire twice. A stale or partly arrived reply puts every later write out of step. A drive that never answers as expected can hang the window indefinitely. A failed close can crash it. When the Excel list cannot be loaded, the program crashes instead of reporting it. Each request should get its own reply, waits should end, and failures should be reported, not crash.

In the open-port handler, combobox_SelectedIndexChanged is hooked to ParametercomboBox2.SelectedIndexChanged and changeButton.Click only when ParametercomboBox2.Text is empty. If a user picks a parameter first and opens the port after, neither handler is ever attached, so nothing reads into label1. If the combo is still empty on a second click, a second copy gets attached and every selection reads twice. I want the handler attached exactly once whatever the combo holds. Removing the handler and then adding it back on each click does that, because removing a handler that is not attached does nothing. I keep the subscription order so button3_Click still runs before the read-back.

spRead assumes that one sp1.Read fills the two header bytes and then lenb bytes. A serial Read returns whatever has already arrived, so a reply that comes in pieces leaves part of the buffer empty and the next call picks up the leftover. I loop on Read and add up what it returns until the count is reached. Read returns at least one byte or throws on the 3000 ms ReadTimeout, so the loop always ends. If the read times out and the user answers OK, rcvBuffer2 stays zero. Today that gives lenb 0 and an empty frame. I treat lenb 0 as "no reply yet" and call spRead(receive) again, which means waiting once more. Cancel still calls Environment.Exit.

The compare loops retry by sending the frame again when parameterOK & statusOK fail. A reply that does not match is often a leftover from an earlier request, for example a save whose reply nobody read. Without clearing the buffer, each retry reads the next old reply and stays one frame behind. So whenever exit or exit1 is false, I call sp1.DiscardInBuffer before the next send, in every loop that retries this way.

The status, fault and optimisation polling loops run while exit is false, with no limit. I add counter < 100 to their conditions. Those loops probably increment counter on each request already; I need to confirm that, or the limit does nothing. The check after each loop then reports the give-up. The tuning code that calls Deviceready in a tight loop relies on this limit, so its comment should say the loop now ends after 100 unanswered requests.

In ReadSheet1ofExcel the OleDbConnection is never closed. After a failure the method dereferences a null myDataSet and crashes on top of the message box it already showed. I move the connection out of the try, close it in a finally, and return null when no dataset was built. Callers then have to check for null. The tuning entry point must stop and close the port, and any other callers still need a look. In the failed-close branch the second sp1.Close() can throw again after the message box, so I wrap it in an empty try/catch. The button is still disabled.

Tests should cover these cases. A save followed by two writes must leave only the last value on the drive, and exactly once, with "设置成功". A parameter chosen before the port was opened must read back when the selection changes. When the drive pauses, only the cable/configuration prompt should appear, and after OK the value should still arrive in label1 from the retried read.